The bank-date report code in the Companies reports is hard to follow because its local names mislead. A string named as an ORDER BY also carries the account-type filters, and a comment has to apologise for that. The flags are called tempAdded and tempAdded3. A single payment type is named in the plural. A DataRow is called table, and the query parameters are param1 and param2. A comment also misspells "grand totals". I want these reports, and the sibling commission and invoice reports that share the same habits, to read clearly. The generated SQL and the spreadsheet output must not change at all.

The outer method builds a join string to SdAccounts and SdlAccountTypes. It then builds orderByStr, which holds much more than an ORDER BY. It adds AccountID IS NOT NULL, excludes the Company and CompanyInvoice account types, and only then sorts by account name. It loops over GarletorCache.PaymentTypes. For each type it sets whereStr to that PaymentTypeID and calls getBankDateDetailsAmount with whereStr + orderByStr, adding each result into a grand total. That total is written only when it is not zero. In getBankDateDetailsAmount, tempAdded records that at least one row was read, so the subtotal is printed. tempAdded3 starts true and is cleared once the first row has written the payment name and headers. The rows are read through a loop variable called table.

Nothing here is functionally broken. The problem is that every name points a reader the wrong way. The comment on orderByStr exists only to say that its name is wrong. Its real content is trailing filters plus the sort, and it has to go last. tempAdded3 gives no hint that it means "no row written yet". paymentTypes, in the plural, shadows the meaning of the collection it comes from. A reader seeing table[4] expects a table, not a column of one row.

I am choosing to rename, not restructure. The code does suggest splitting the filters from the ORDER BY into two strings. That would change how pWhereStr is assembled, and the ORDER BY has to stay at the very end of the statement. Renaming to filterAndOrderByStr states exactly what the string holds and keeps the concatenation byte-for-byte identical. The existing comment can then lose its "despite its name" apology. For the same reason, tempAdded becomes rowsAdded and tempAdded3 becomes isFirstRow. Their initial values and the points where they are set stay as they are, so the meaning of the conditions does not flip.

I need to check that the new names collide with nothing in scope. row, parameters, startDateParam and endDateParam must not already be locals or fields in these methods. parameters is not a C# keyword, so it is safe to use as an identifier. Every use of table[0] through table[7] has to move to row, including the SQLObjectGetId check on the first column. Missing one would fail to compile rather than misbehave, which is reassuring. The "grat" typo in the grand-total comment gets fixed while I am here.

The same patterns appear in the sibling reports in this namespace, so I rename them consistently. The commission details report has its own param/param1/param2 block, a DataRow named table, and a pStartrow local that looks like a parameter. The commissions outstanding report has lParams, which actually holds description text, plus tempAmount and tempRow. The invoice transactions report has laStay, which holds an amount. The commission details report also has a comment typo, "rget", to fix. I keep each file's local prefix convention rather than forcing one style across all of them.

Since behaviour must not move, a test should compare outputs before and after. For a fixed date range and venue, the SQL text passed to GetDataSet2 should be identical, including the filter order and the trailing ORDER BY on account name. The generated sheet should match cell for cell. It is also worth pinning down the edge cases the flags govern. A payment type with no rows should produce no header and no subtotal. An empty account name should still show "Guest". When every payment type sums to zero, no grand-total row should be written.